When approving an extra shift succeeds but the response carries no data, the success callback receives no result value instead of a meaningful one. It should receive the Error result, so callers always get a defined outcome.

On a Success status, the approve flow passes `approveResult.Data?.approveResult.ToEnumFromDescription(ApproveExtraShiftResultEnum.Error)` to `onSuccess`. Unlike the other calls, it uses `?.` on `Data`. When `Data` is null, the whole expression is null, so `onSuccess` gets null rather than a value of `ApproveExtraShiftResultEnum`. The existing comment even notes that this null is what reaches `onSuccess`. The `Error` default given to `ToEnumFromDescription` only applies once there is a string to convert, so it never covers a missing `Data`.

I add a null-coalescing fallback of `ApproveExtraShiftResultEnum.Error`. This keeps the tolerant `?.` access and does not change behaviour when data is present. It matches what the conversion already falls back to, probably for unknown descriptions. I also reword the comment. Callers of `onSuccess` that check for null still need a look, since that case goes away. A test should cover Success with null `Data` and expect `Error`, and Success with a known description such as "ERROR" to confirm it still maps.